Several places that return records with stock levels and item locations join the query rows into '|' strings by hand, each its own way. Their consumers read the numbers in the current culture, while the shared record helper always uses dots. I want one shared way to get these records in the current culture, so the formatting stays consistent and nobody breaks decimal reading by switching to the invariant helper.

Today `Rekordy` joins each row from `Wiersze` with '|' and formats every value with `Convert.ToString(v, CultureInfo.InvariantCulture)`, so decimals get a dot. `ZwrocStanyWFiliach` and `ZwrocLokalizacjeArtykulu` cannot use it, because their callers expect current-culture numbers. So they call `Wiersze` directly and do `ConvertAll(w => string.Join("|", w))`. That relies on `ToString()` and therefore on the current culture, but only implicitly, and the join is copied in each place.

I'll pull the join into one private helper that takes a `CultureInfo`. `Rekordy` keeps passing the invariant culture. A new public sibling passes `CultureInfo.CurrentCulture`, and both callers switch to it. I'm not adding a culture parameter to `Rekordy` itself, because it already takes `params object[]`, which would make overloads ambiguous. Null and DBNull values probably still come out empty, as they did with `string.Join`, but that needs a check. Other direct `Wiersze` plus join callers still need a look. A test should pin the decimal separator under a non-invariant culture for both methods.